The performance dashboard combo on the client form panel only offers profiles of the "total charts" dashboard type, so other dashboard types are missing. Users should be able to pick any dashboard profile there, whatever its type.

When the field gestorcuadRendimiento is set up, the panel fills _perfilesRendimiento by calling ServicioGestorConsultas.obtenerListaCuadroMando with the instance, the value 1 and TipoCuadro.GraficasTotal. That type argument narrows the list to one kind of dashboard, which is why the combo shows too few entries. I want to call the same service without a type filter, keeping the 1, so the combo gets every profile. It is still bound by "id" and "nombre", and SelectedValue still falls back to -1 when param is null.

This probably needs an overload of obtenerListaCuadroMando, or an optional type parameter, in the service and its DAO that skips the type condition. Other callers that still pass a type should be checked so their results stay the same. A test should check that profiles of more than one TipoCuadro appear in the combo. It should also check that a saved param still gets selected.